In the scripted game sessions the tests run, the hero passes straight through dungeon walls and through a locked door. The walking helper's own comment admits this: walls would not hold the hero back. So the tests cannot catch a collision regression, and routes that only work by clipping through scenery go unnoticed. Walls, locked doors and other solid scenery should stop the hero in these sessions just as they do for a player. The tests should prove it: walking into a wall halts the hero at the floor's edge, and a locked door keeps the hero on its near side.

Today the fight tests keep their own breadth-first `Path` over the floor tile map. It steps to the four neighbours of a cell and accepts any cell that has a floor tile. `Walk` follows that path from cell middle to cell middle. When no path exists, it waits for the target to come out of the wall. The doc comment states it plainly: walls would not hold the hero back here. The door test walks to 0.6 left of the door while it is still locked and checks only that stepping up offers no use button and that Space leaves it shut. Nothing checks that the door or a wall actually blocks the hero.

Once solid scenery really stops the hero in these sessions, a plain floor-tile search is no longer a safe route. A container standing on a floor cell now blocks the way, so a route through it gets the hero stuck. The shared helper class for the play tests needs a path search that treats the cells under `Container` objects as blocked. I don't want two copies of the search to drift apart, so I'm deleting the local `Path` and calling `DungeonPlay.Path` from `Walk` and from the dog-following test's search for a far-away floor point. Routing around containers only in `Walk` and leaving the other callers on the old search would make them disagree about what counts as reachable.

For the wall, the movement test gets a new check. Holding W for 600 frames should press the hero against a wall. Holding W for 60 more frames must leave its y unchanged to two decimals. The cell under the stopped position must still be floor, and the cell 0.75 above it must have no floor tile. That pins down both that the hero stopped and that it stopped at the edge, not somewhere in the middle of the floor. I'm relying on `Cell` rounding the position to a tile the same way the path search rounds, and on 0.75 being far enough up to land in the next cell.

The locked door now holds the hero a little further out. 0.6 to its left may be inside the door's collider, so the approach target moves to 0.8 for both the locked and the opened visit. After Space leaves it shut, holding D for 60 frames must still leave the hero more than 0.7 left of the door. That is the concrete proof that a locked door blocks the way.

Other tests that relied on walking through things need adjusting. The tutorial route in the start-menu test passes the arena door, which is shut but not locked. It now has to step up to it and press Space, and it asserts that `door4` opens. The trap-rune test should choose the rune it can reach by the shortest floor path instead of the nearest by straight line, and walk up to it first. A straight-line-nearest rune may sit behind a wall. The stairs-arrow test's off-screen point and the fifth-floor test's seed probably need new values so the walks still land somewhere reachable. That still needs a look when I run them.

Edge cases: a target standing on a container's own cell becomes unreachable, since that cell is blocked. `Walk` then waits, which is the existing no-way behaviour. The dog test's `First()` would throw if no floor point more than six path steps away remained, so its search range should still be large enough.